Saving and loading Thickness, Size and Point values breaks on machines whose culture uses a comma as the decimal mark. These values are stored as comma-separated text, so under a culture such as German a width of 8.5 is written as "8,5". That produces an extra field, and on load the value is split wrongly or falls back to zeros. Stored layout data should read back exactly as it was saved, whatever the user's regional settings are. Files written on one machine should also load correctly on another with a different culture.

Right now the PreSave methods for Thickness, Size and Point build their strings with string.Concat over raw doubles. That formats each number in the current culture and puts a literal "," between the parts. The PreLoad methods split the string and run Double.TryParse with no culture argument, so they also use the current culture, and any part that fails to parse becomes 0.0. The comment in PreLoadThickness already admits that a culture whose decimal mark is ',' breaks the split. Under de-DE, saving Size(8.5, 11) gives "8,5,11". On load the count of values is wrong, and the single fragments are not the numbers that were saved.

I could change the separator to something like ';'. That would break every file already saved, and it still leaves the stored text depending on the machine. The better fix is to make both directions culture-invariant. On save, each component gets ToString(CultureInfo.InvariantCulture). On load, Double.TryParse uses NumberStyles.Float with CultureInfo.InvariantCulture. Values saved under a dot-decimal culture, which is probably most existing data, keep loading the same way. Because "," is never a decimal mark in the invariant culture, the split always gives the intended number of parts. The outdated comment should lose its culture warning. The count rules stay as they are: one value or four for Thickness, and anything else yields zero.

NumberStyles.Float accepts a leading sign, a decimal point and an exponent, but not thousands separators. Invariant output never contains thousands separators, so that fits. Invariant ToString round-trips ordinary doubles like 8.5. Data already saved under a comma culture is corrupt no matter what, and this change does not try to recover it. The file needs a using for System.Globalization if one is not there yet. Other PreSave/PreLoad helpers in the same class that format numbers should probably be checked for the same problem.

A test should set the thread's culture to de-DE and round-trip Size(8.5, 11) through PreSaveSize and PreLoadSize. It should assert equality, then restore the original culture in a finally block. Similar round trips for Thickness and Point would be worth adding.